The validation helpers are cluttered with explicit nullable casts such as (bool?) and (double?) that exist only so the compiler accepts conditional expressions. These casts make simple helpers harder to read. I want the casts dropped where the language can infer the nullable type itself, with every helper returning exactly what it returns today.

Today CheckTrueFalseInput returns true, false or a cast null. The GetIntermediateValue overloads return a cast null when checkResult is null and otherwise return TryGetDetailValue. The casts exist because older C# gives a conditional expression a natural type from its two branches, and a bare null with a value type has none. With target-typed conditional expressions, the declared bool? or double? return type lets null and the other branch convert on their own. That only holds if the project's language version supports the feature, so I still need to check the project settings before relying on it. The Map lambdas in the related flexure code follow the same idea, but they depend on generic inference rather than a declared return type. That needs a careful compile check, because inference could pick double instead of double?.

Behaviour should not change at all. A case-insensitive match still yields true or false, and anything else, including null input, still yields null. A null checkResult still yields null. Tests should pin down these three outcomes of CheckTrueFalseInput and the null path of GetIntermediateValue.